Typing in the ini editor before any file is picked in the file chooser counts as an unsaved edit, so Apply on that tab acts on text that belongs to no file. Also, a simulator model and size that were saved should still be selected at the next start.

Today richTextBox1_TextChanged sets probablyChanged whenever the box text differs from iniFileText. Before a file is chosen, iniFileText is probably empty, so any typing flags a change and Apply treats the text as an edit. I'll also require CBoxIniEdit.SelectedIndex >= 0. Clearing the box or blocking input would be clumsier, and the flag is the one place that decides "changed". In the save routine that calls Save_Handler.UpdateMetaFile and copies currentChoice into savedChoice, nothing seems to write the saved-data JSON. So a saved model and size probably do not come back after a restart. Calling SavetoJSON right after the copy keeps the JSON in step with what was saved.

In the existing test I'll type into richTextBox1 before picking a file. Then I press applyButtonOtherFile and assert that probablyChanged stays false. After the sim-save checks I'll call sb.Start() again and assert that Sim_Model_CB and Sim_Size_CB read S405 and B. The ChooseSim call already comes first, so SavetoJSON has a chosen version to work with.